The table container and its byte reader are meant to build with no Unity, but the loader calls UnityEngine.Debug, so the project does not compile outside the engine. I want both pieces cut back to a small core that builds on its own, while lookups by int still find rows keyed by uint.

Today ByteBuffer turns null data into an empty array, exposes Position and Remaining, and has Take throw an IndexOutOfRangeException with a detailed message. ConfigTableBase uses Remaining in two places. It returns early when fewer than 4 bytes are present, and it logs a warning through UnityEngine.Debug.LogWarning when bytes are left over. That warning call is what ties the code to Unity. The table also carries a KeyComparer that treats seven integer types as equal by value. Once the Remaining checks and the log go away, ByteBuffer's extra surface has no user in this pair of files. So I am trimming it to the constructor and Take, and any other callers of Position or Remaining still need a look.

I am replacing the comparer with a small Key function. It widens int and uint to long and passes every other key through unchanged. This keeps the one mixing case the comment names, 3 against 3u, without a custom comparer. FindRecord has to normalise its argument the same way Load does. Otherwise an int lookup misses a uint-keyed row. A test should check that FindRecord(3) returns the row keyed by 3u, and that a repeated key keeps the last row.